Melee is not covered by any test today. When a second player stands directly in front of the local player and the local player presses the melee key (V), that player should take a hit and a melee-hit message should go out over the network. The coverage matters because a regression in networked melee would otherwise go unnoticed.

The test class already drives a remote player through the fixture: it gets it with RemotePlayer, presses keys, and checks what arrives in _received through Pump. The grenade test, for example, checks ReadyToThrowGrenade after pressing E. Nothing checks melee. The simplest reliable setup is to place the remote player right in front of the local one. I take the local player's LocalToWorld.Forward, zero its Y, normalize it, and set the remote's LocalPosition to my position plus that flat unit vector. Flattening matters because the camera may pitch, and a tilted forward vector could put the target above or below me. I also set Dead to false and Visible to true so that an earlier test cannot leave the target out of play. All of this runs inside OnGame so it happens on the game thread.

Using Vector3 means importing Microsoft.Xna.Framework. After pressing V, the test waits until Pump() reports a PlayerHitMeleeMessage, with a 5-second limit. It asserts only that the message is sent and does not check damage values.